End-limit detection for a path counts any straight helper line that merely touches a path end as a candidate. A line that just runs on from the path's end then makes the result ambiguous. Only lines lying across each end should count.

Today the matching loop filters each selectable curve with TouchesEnd(curve, endpoint, tolerance) and then merges candidates that are the same line via SameLine. So a straight piece that starts at the path's end and carries on in the path's own direction counts as a second distinct line at that end. TryFind needs exactly one line per end, so it fails even though the cross line is obvious. The collinear-span skip probably doesn't catch this, because the extension doesn't overlap the path itself. I'll switch the filter to IsTransverse, passing the end tangent that is already available in that loop, so a line must both touch the endpoint and cross the path direction. The exact angle threshold is up to IsTransverse and still needs a check.

I'll update the TryFind summary so it says "across each end" and that hasCandidates only reflects such lines. The test HelperLinesAreFoundOnlyWhenEachEndHasExactlyOne should add a line from (100,0) to (120,0) and still find the two perpendicular helpers. That pins down that a line continuing the path's direction is ignored.